When there is no jar builder, the folder listing code stores the subdirectories in a list named for files and the files in a list named for directories. The names mislead anyone reading or changing it. They should match what each list holds, and the listing behavior should stay the same.

In the branch where jarBuilder is null, the list called fileList is filled from Directory.GetDirectories(parent.Path) and directoryList from Directory.GetFiles(parent.Path). The array is then built by copying fileList first and directoryList after it. So thisFolderContent already comes out as directories followed by files, and the foreach over it works. The only problem is the swapped names, which make that order look like files then directories. That invites a wrong "fix" later that would actually reorder the entries.

I'll swap the names so directoryList comes from GetDirectories and fileList from GetFiles. I'll keep the copy order as directoryList first, then fileList at offset directoryList.Count, so the result is unchanged. Reordering the copies to match the old names would quietly change behavior, so I won't do that. The jarBuilder branch stays as it is. A test should list a folder containing both subfolders and files and check that thisFolderContent has every directory before any file. An empty folder should give an empty array.